The serialization writer in the WinRT bridge hands native code the address of each value by casting the pointer to int. That only works when pointers are 32 bits. On a 64-bit host the address gets truncated, so the host's write callback reads from the wrong memory or crashes. This covers bytes, ints, floats, doubles, booleans, strings, byte arrays, matrices and colors. The writer should pass full pointer-width addresses so that serialized state round-trips correctly on 64-bit processes. It must stay compatible with the reader, which has the same problem, so values written can be read back.

Every primitive writer here does the same thing. WriteByte, WriteInt32, WriteSingle, WriteDouble and WriteBoolean take the address of a stack local or parameter and cast it to int. They then call _serializationWriter_Write with that int and a byte count. WriteString pins its UTF-8 buffer with a GCHandle and casts AddrOfPinnedObject() to int. WriteArrayOfByte does the same with a fixed pointer. WriteMatrix4x4 and WriteColor32 follow the same pattern, using sizeof of the Unity struct for the count. On a 64-bit process every one of these int casts drops the upper half of the address. That is the bug.

The fix is to make the callback's address parameter pointer-sized and pass System.IntPtr everywhere. A long would also fit, and the setup calls already pass function pointers as long. But IntPtr matches what AddrOfPinnedObject() already returns, so the string path can drop its cast entirely. It also tracks the platform's pointer width, so it stays correct on 32-bit too. The raw pointer casts become (System.IntPtr)(&value). The delegate type behind _serializationWriter_Write has to change to take IntPtr instead of int, and I still need to check where that declaration lives. Any host that registers the write callback must now supply an unmanaged function taking (IntPtr, int).

The reader has the identical pattern, so it changes in the same way. Its doc comment about assuming 32-bit pointers goes away. Writer and reader must agree because the host side is one byte stream. Some things stay as they are: the sizes stay int, the matrix is still transposed before writing, and booleans are still written as a single 0 or 1 byte. Alignment stays at the explicit Align calls. The struct callbacks such as WriteStruct still take int in the setup. I'm leaving them as they are for now, though they probably deserve a look later.

A test should act as the host. It registers unmanaged Write and Read callbacks over one shared byte list, writes every kind, rewinds and reads them back. It should pin down that ints, floats, booleans, strings (including alignment padding), byte arrays, the transposed matrix and Color32 all round-trip exactly. Running it in a 64-bit test process is what actually exercises the truncation that used to happen.